Each time the graph controls rebuild their drawing buffer, they allocate a new buffer and a new window graphics object, and neither the old buffer nor the old graphics object is ever released. Repeated rebuilds leak GDI resources. The controls should release the previous buffer's resources when they rebuild it.

Right now initBuffer calls con.Allocate with a fresh this.CreateGraphics() and assigns the result to bg. The previous BufferedGraphics is simply overwritten and never disposed. The Graphics object from CreateGraphics is never kept anywhere, so it can't be disposed at all. It is probably called again on resize or refresh, so every call leaks one buffer and one device-context-backed Graphics. I'll keep the target Graphics in a new gTarget field. Before allocating again, I dispose the old bg and then the old gTarget, with null checks so the first call still works. The same pattern exists in several sibling graph controls, including the one whose buffer rectangle is offset by Font.Size, so I'll apply it to all of them.

Disposing in initBuffer doesn't cover the last buffer when the control itself goes away. Whether Dispose should also release bg and gTarget still needs a look. It's tempting to drop the stored Graphics right after Allocate. I'm not doing that because the buffer's Render() writes to the Graphics it was allocated with, so that Graphics has to live as long as bg. A test should call initBuffer repeatedly, for example by resizing many times, and check that the process GDI object count stays flat. It should also check that rendering still works after each rebuild.